A bomb-plant wave can only end through its timer. Killing enemies up to the wave's count does nothing, so tests have to reach into the gameplay UI and stop the timer themselves to simulate a plant. Reaching the kill count should end the wave and move on to the next one, while a time-out still fails the mission.

Right now `EnemyKilled` skips any wave whose type is `WaveType.BombPlant`. The kill counter keeps climbing past the threshold, which is why a test can see "4 / 3", but the wave never advances. Its only exits are the `GamePlayUI_TimerEvent` handlers, so two tests call `StopTimer` on the Canvas's `GamePlayUI` directly. I'll let the `>= nextWaveCount` check apply to bomb-plant waves too. For that wave type it should call `UI.StopTimer()` rather than `ShowNext`. That way the existing Stop path in the timer handler moves to the next wave and unsubscribes, and I don't duplicate that advance logic or leave the handler attached. The other wave types keep their `ShowNext` branch.

The tests need to change to match. In this one, the extra `Enemy(Clone)` kill that checked "4 / 3" would now end the wave early, before the timer checks. I'll drop it and make the planted case fire that kill after the timer shows 00 : 29, in place of the direct `StopTimer` call. The other test swaps its direct call for a kill followed by the same wait. The tests should pin down three things: the timer keeps running until the kill, a kill at the total ends the wave by stopping the timer, and a time-out still fails the mission.